CompStatus is used inconsistently across the AI actions, scene actions and fire-fx nodes. Different files express "in progress" and "finished" with different members: opening/ending here, Pending/Complete, Running/Suc, Processing/Success, Properly, Done. That makes the status code hard to read and easy to get wrong when comparing states. I want every action to use one running state and one complete state, and the retreat/chase action should follow that convention. None of the actions should change behaviour.

In this retreat action, the entry method sets `status` to `CompStatus.ending` when it bails out early: no next attack, no current target, already at or beyond `attack.minRange`, or `tryget_position` fails. When the runner is started, it sets `CompStatus.opening`. `Tick` only advances while the status is `opening`. It moves to `ending` when the runner is done or the distance reaches `_min`. `Caculate` also moves to `ending` on `ChaseRetry.BlockOut`. The logic is fine. The problem is the vocabulary, because sibling files describe the same two states with other names.

I am settling on `CompStatus.RUNING` and `CompStatus.COMPLETE` across all the touched files, and I keep the existing spelling of RUNING rather than introducing a differently named member. In this file that means a plain one-for-one rename. `opening` becomes RUNING and `ending` becomes COMPLETE, at every assignment and at the single comparison in `Tick`. No condition, bound or early return changes.

The risk is a missed site. One leftover `ending` would either fail to compile or, if the member stays defined, keep the action stuck, because `Tick` only exits through the RUNING guard. I need to grep the project for the old members. I should also check whether anything else still reads this action's status by the old name, and confirm that `status.Get()` maps RUNING and COMPLETE as expected. A test should pin down four behaviours. A missing target or attack ends immediately as COMPLETE. Starting closer than `_min` yields RUNING. Reaching `_min` during a tick yields COMPLETE. BlockOut in `Caculate` completes the action.